The friend tests currently leave two screen behaviours unchecked. First, liking the same friend a second time should be refused, as the friend screen refuses it. The test checks only the first like. Second, the heart-gift test records guild 2 and then reads db_heart_gift row 1. That does not match what a new player gets: the client's NewGame records the default lead, db_maincharacter row 1. The heart-gift tier a friend reaches should be read from the row for that lead's guild. The tests need to pin both behaviours so the server matches the client.

Today the like test asserts only that the first LikeFriend succeeds with a LikeCount of 1, then moves straight on to deleting the friend. Nothing checks what a repeat like does. The client screen refuses a second like of the same friend, so the server should answer Fail. The test should assert that. Server code may need to change to produce Fail; that still needs a look. I will check the repeat with a single call right after the first like, using the same friend id.

The heart test records guild 2 directly, then reads FriendGatherHeartExchangeTable row 1 as though it were that player's row. These two numbers are unrelated. The test only passes if the tiers happen to line up. What a real player has is the lead that NewGame records, db_maincharacter row 1, so I will record 1 instead. I will not hardcode the guild. I will derive it from that row's color through SelectLeadRoleTable, which is what the server should use as the guild, and then read the heart-gift tiers with that value. Hardcoding a second constant would just repeat the original mismatch.

I also want to assert that FacebookInviteExchangeTable has a row for that guild. The friend's gift lookups probably key on it, and a missing row would otherwise surface as a confusing failure later. The rest of the test keeps its existing checks: the first tier costs one heart, ExchangeItemId equals the first tier's item, and ExchangeItemIndex advances to 1. If the server currently keys the gift tier on something other than the recorded guild, those checks will fail, and the server side needs adjusting alongside this.